RuntimeBrokerErrorSettings can't be created from C# today. It only has an internal constructor that wraps an existing native object reference. Callers need a public parameterless constructor that activates a new runtime instance, matching the other Diagnostics runtime classes that gain activation constructors.

Right now RuntimeBrokerErrorSettings only exposes an internal constructor that takes a WindowsRuntimeObjectReference and forwards it to the base. So the type can wrap an object that already exists, but `new RuntimeBrokerErrorSettings()` doesn't compile for users. The class has no factory interface with arguments, so default activation is the only creation path I need. I'll add a public parameterless constructor that calls the base activation overload with the DerivedSealed activation-type marker and _objRef_Windows_Foundation_Diagnostics_RuntimeBrokerErrorSettings. That object reference is probably the class's activation factory reference, and I need to confirm it exists. The constructor also passes the GUID of IErrorReportingSettings as the default interface and Agile marshaling, the same pattern as the LoggingFields, LoggingOptions and LoggingSession default constructors.

I won't write a custom factory callback here, because unlike LoggingOptions(long) there are no constructor arguments to marshal. The internal wrapping constructor stays as it is. A test should construct the object with no arguments and check that a non-null native reference backs it. It should also read a property through IErrorReportingSettings to show the default interface resolves.